When closing the fiscal year for a single subset, rather than for the whole company, the income-tax credit-balance account is left unadjusted. The whole-company close reduces it by the credit applied. The per-subset close should do the same so both closes report the same balance.

In this loop each account's closing balance is built from the prior debit and credit sums plus the period's movements. A few accounts then get specific deductions: the advances account drops by PagosParciales, the withholding account by Retencion, and there is special handling for the income-tax expense account. The comment states outright that this path, unlike the whole-company close, does not adjust the credit-balance account. So vCuentaSaldoAFavorRenta keeps its gross balance even when vSaldoAFavorRenta has already been applied, and the subset close disagrees with the company close.

The fix is to subtract vSaldoAFavorRenta from vSaldo when vCuenta matches vCuentaSaldoAFavorRenta. I will use the same kind of equality check as the neighbouring adjustments rather than restructure the loop. I also need to correct the comment, which currently says the opposite. I should confirm that vSaldoAFavorRenta is computed for this subset before the loop runs, and that it is zero when no credit applies. A test should close a subset that has an applied income-tax credit and check that the credit account's closing balance matches what the whole-company close produces.